The gizmo drawing in MushBump has redundant casts. It casts directionMode to DirectionMode before comparing it, and it casts numIterations to float in the step-slice division. These make the editor-only gizmo code noisier than it needs to be. Please remove them so it reads cleanly, with the drawing left exactly as it is.

In the gizmo code, directionMode is compared against DirectionMode.ReferencePoint through an explicit (DirectionMode) cast. On the very next check in the same condition it is compared against DirectionMode.Auto without any cast, and that compiles. So the field is probably already typed as DirectionMode and the cast does nothing. I still need to confirm the field's declared type before dropping the cast. The stepSlice computation divides Mathf.PI * 2.0f by (float)numIterations. The left side is already a float, so the int divisor is promoted anyway.

I'll just drop both casts. The alternative would be casting every comparison for consistency, but that would add noise instead of removing it. Behaviour stays the same: the same branches run for ReferencePoint and Auto, and stepSlice still divides 2π into numIterations (12) float slices. No other code needs to change. This is gizmo-only drawing, so a compile check plus a look in the scene view that the crosses and the 12-step ring still appear is enough.